The update-feed scenario tests are unreliable. Calling one update-client method right after another can fail, because the client turns down a call while the previous call's thread is still running. The scenario method also has to fit the entry host, which now looks up scenarios that are static and not public.

The test helper Call<T> reflects into the update client, invokes a method, and waits on a ManualResetEvent that the callback sets. The client raises the callback before its worker thread has ended, and it refuses a new call while its private _busy flag is set. So when a test calls Call twice in a row, the second call can arrive while the first thread is still finishing, and the client rejects it. Waiting for the callback is not enough. Before invoking, I read _busy through reflection with instance and non-public binding flags and spin until it is false. I bound the wait with TimeSpan.FromSeconds(30) and assert on the result, so a stuck client fails the test instead of hanging it. Reading the flag couples the test to a private field name, but the client offers no other signal that it is idle.

The entry host now resolves scenarios with BindingFlags.Static | NonPublic, so UpdateFromFeed has to drop its public modifier or the host will not find it. A scenario that throws now comes back as a test failure with its message. A test should cover two back-to-back Call invocations on the same client.